The save-reset block in MENU_MANAGER is hard to read. Every loop that clears or seeds a family of PlayerPrefs keys uses a different numbered counter, so it looks as if the loops depend on each other when each one stands alone. Covered are PARKING, TRAFFIC, RACING, RALLY, HILL, their medal keys, ZADANIE_, HOUSE_, HOUSE_ARENDA, SKIN and ITEM_. I want these loops to read as plain, independent loops so the block is easier to check and maintain. Every key written, every bound, every starting index and every value must stay exactly as it is, so existing saves and new games behave the same.

Today the reset path in MENU_MANAGER writes its default PlayerPrefs through a long run of for loops. Each loop has its own counter: num4 through num11 for the mode keys and num12 through num16 for the tasks, houses, skins and items. There are also loops above this block, such as the PARKING_REC loop with counter n. Each counter is only used inside its own loop to build a key by string concatenation, for example "PARKING" + num4 or "RALLY_MEDAL" + num10. No value carries from one loop to the next.

The numbered names are the whole problem. A reader scanning the block has to confirm that num7 is not used somewhere below, and that num13 and num14 are different on purpose. They are not. The names suggest coupling that does not exist. Since each loop declares its counter inside its own for statement, the scopes do not overlap, and C# accepts the same name i in every one of them.

I'm renaming the counters and nothing more. I could fold the PARKING, TRAFFIC, RACING and RALLY groups into one loop over a list of prefixes, because they share the same 0-to-64 bound and the same 0/21/42 seeding. But the medal loops sit between them in a specific order. HILL runs to 68 and seeds 0 and 22 rather than 21. HOUSE_ and HOUSE_ARENDA start at 1. A shared helper would have to take all of these differences as parameters, and it would hide the exact bounds that the nearby comments point to. Those comments cover PARKING_MEDAL20 and the 4 value, CURRENT_SKIN at -1 against the 0 to 29 SKIN range, and the HOUSE loops starting at 1. The explicit loops match those comments line for line, so I'm keeping them.

The edge cases are all about keeping things exact. The bounds must stay 64 for the mode and medal families, 68 for HILL, 31 for ZADANIE_, 10 for the two HOUSE loops, 30 for SKIN and 23 for ITEM_. The two HOUSE loops must keep their starting value of 1 and not drift to 0. The medal loops still write 4 and the plain unlock loops still write 0. The seeding calls that follow each loop stay where they are, after the loop, so they still overwrite indices 0, 21 and 42 (0, 22 and 44 for HILL). One thing still needs a look: whether any loop in this method outside the edited range already declares i in an enclosing scope, since that would clash. The sibling loop I can see uses n, so probably nothing does.

Nothing else needs to change. The key strings are built the same way, so code that reads these prefs is unaffected. The renamed counters were local and nothing outside the loops referred to them.

A test should run the reset on an empty PlayerPrefs store and then check the resulting values. PARKING0, PARKING21 and PARKING42 should be 1, and the other PARKING indices below 64 should be 0. Every PARKING_MEDAL, RACING_MEDAL and RALLY_MEDAL index below 64 should be 4. HILL63 and HILL67 should be written as 0, while HILL0 and HILL22 are 1. HOUSE_1 through HOUSE_9 and HOUSE_ARENDA1 through HOUSE_ARENDA9 should be 0, and HOUSE_0 should be left unset. SKIN29 and ITEM_22 should be 0, and CURRENT_SKIN should be -1. Comparing a full dump of the keys before and after the rename would be the strongest check that behaviour is unchanged.